Popups built by the scene manager have no close button. Players cannot back out of a popup such as Profile or Leaderboards on their own, and tests have to hide popups by calling code. Every generated popup should have a clickable close control that returns to the previous popup, ending at Main.

Right now the menu test dismisses Leaderboards and Profile by calling Popups.Hide directly. The tutorial test calls Pop on the PopupController. Both skip the UI, because the popups that GoonSquadSceneManager builds have nothing a player can tap to close them. I want each popup made in that loop to get a "CloseButton" child that is wired to that popup's own Pop. Then closing works the same way for every popup type, and I don't need a special handler for each one.

The tests should then close popups by clicking, the way a player would. In the menu test that means clicking Profile's CloseButton, then the Leaderboards CloseButton, then Profile's again, and asserting that Popups.currentPopup ends up as PopupType.Main. That pins down that each click pops exactly one layer, since Profile was opened twice in the stack. The tutorial test should tap UnitLevelUp's CloseButton in place of calling Pop directly. I still need to check that popups created by MakeMenuPopups also get a close button, or are meant to go without one.